Player Light and Cast Pro codes are saved as plain numbers such as "8", but the registration screen's search looks for six-digit codes. Records saved this way are never found. Every save and every lookup by code should use the six-digit form.

Right now the registration paths build codes with a plain `ToString()`. The lookups (`SelecionaPlayerPorCodigo`, `SelecionaCastProPorCodigo`, `ChecaExistenciaCodigoEntreLightEPro`, `AtualizaDepartamento`) pass the code as an int parameter. `MITCastPro.AntesDeGravar` copies whatever the screen typed straight into `Codigo`. The screen search probably pads to six digits, so the two formats never meet. I could make the search strip leading zeros instead. But the column is compared as text, so "8" and "000008" are different keys, and rows already padded would then be missed. So I'll pad everywhere: on save in `AntesDeGravar`, at the registration points with `ToString("000000")`, and in every `@codigo` parameter. One edge case: `Convert.ToInt32` throws on a code that isn't numeric, so the screen probably needs to stay numeric-only.

This test seeds `tbMitPlayerLight` with raw SQL and numeric literals 801 and 802. Its seed rows should be written as '000801' and '000802', matching what the application now stores. The other tests that set `Codigo` to "1" and "2" move to "000001" and "000002". The screen test should check two things: the row is stored as '000008', and searching "8" on the screen finds it.